Every app test class (downloads, menu, movies screen, music panel, games, paint) repeats the same setup and teardown by hand: quiet the host, reset it, point storage at a fresh temporary folder, then reset again and delete the folder afterwards. The copies have drifted. Some clear the saved-settings folder and some do not, some restore frame pacing and some never set it. The download tests should share one common setup and teardown with the others, so that every test leaves the host in the same clean state.

Right now DownloadTests implements IDisposable itself. Its constructor sets Host.Echo off, calls Host.Reset, and points Application.StorageRoot at its own `_root` under the temp path. Only then does it start the loopback TcpListener, the serving thread, swap Program.Server to the listener's port and call Program.Setup. Dispose resets the host, stops the listener, restores the saved server, deletes `_root` and clears PlayerPrefs.Folder. DownloadTests never touches Host.Pace, so it runs with whatever pacing the last test left behind. That is no real problem today, because every class that turns pacing off sets it back to true in Dispose.

I am putting the shared part in an abstract AppTest base that owns `Root`, takes a `pace` flag, and has a virtual Dispose. DownloadTests passes true, because downloads and the timed messages want real-time frames, as the menu tests do. The class-specific work stays in the derived constructor, and it runs after the base has reset the host and set the storage root, which is the same order as today. In Dispose I stop the listener and restore Program.Server first, then call base.Dispose, so the host reset now follows them and the folder deletion still comes last. MoviePath and the test that creates the persistent folder switch from `_root` to `Root`. The folder prefix changes from download-tests to app-tests, which is harmless because each name is still unique per instance.

The other test classes move to the same base in the same change. The ones that never cleared PlayerPrefs.Folder now get that for free. Nothing new needs a test of its own. The existing download tests should still pass, and the tests should keep passing when run in any order.